The permission request signature service is an empty stub. Signers cannot see permission requests waiting for them, cannot see the ones they have already signed, cannot view a request's signatures and cannot sign. The generic signature service also takes request and signature ids as int, while the permission request work uses long ids. It should provide the same signature workflow for permission requests, filtered to that request type and returning permission-specific grid data.

Today IMasterRequestsSignatureAppService exposes GetSignatureById(int) and GetMasterRequestsSignatures(int, bool). Its implementation pages UnitOfWork.MasterRequests into WfMasterRequestDto for both waiting and signed lists. IPermissionRequestSignaturesAppService is empty. The new permission interface declares GetSignatureById(long) and GetPermissionRequestsSignatures(long), and the grid DTO's PermissionRequestId is a long. So the base contract has to take long for those two methods, or the subclass cannot implement its interface through inheritance.

I'd rather derive the permission service from the master service than copy the queries. A virtual RequestTypeCode forces SrchRequestType to the permission type when set, and otherwise leaves the caller's value. A virtual Requests repo loads the permission navigation. A generic Page<T> maps into PermissionRequestSignatureGridDto. Other callers of these methods and any controllers need a look for int arguments. Cancel and FindOpen still take int. Tests should check that listing filters to the permission type, that the base service still honours the searched type, and that a long id resolves a signature.